A controller effect such as a stun, landed on a unit whose Toughness is 1, never wears off. Toughness should shorten control durations, and at 1 or above the unit should shake the control at once. Instead, the shortened duration comes out as 0, which the effect system reads as "no time limit", so the unit stays stunned for the rest of the battle. Full toughness should end the control right away, and effects that are meant to be permanent should not be affected.

When a role adds effects, any effect whose EffectStatusMask hits CONTROLLERSTATUS has its duration scaled by (1 - Toughness), provided Toughness is non-zero. The comment there already admits the flaw. With Toughness exactly 1, the product is 0, and UpdateAndRemoveEffectCall treats a duration of 0 as unlimited, so the stun becomes endless. Above 1 the duration goes negative, which apparently already ends the effect. Untimed effects also go through this scaling today, and 0 times anything stays 0, so they come out unchanged by accident rather than by design.

I'll skip the scaling when the duration is already 0, so a permanent control keeps its meaning on purpose. When a timed effect scales down to exactly 0, I'll set it to -BattleDefine.FRAME_DELTA, so it ends on its first tick. I could clamp Toughness below 1 instead, but that would leave a sliver of stun, when the stated intent is that full toughness removes the control. The comment needs rewriting to match. A test should load a stun with duration 2 on a fighter whose Toughness property is 10000 in the server's ×10000 units, check that it reads back as 1, run past the stun's own duration, and assert that the Stun status is cleared.